The colour-handling code around the event marker definitions is cluttered. Every conversion between System.Drawing.Color and ColorBGR needs an explicit cast, some simple returns pass through throwaway locals, and one private property is named like a field. I want this code to read cleanly, with colours passed as they are. Marker creation, validation, capture and logging must behave exactly as they do now.

Right now marker creation casts Color.Empty to ColorBGR for the marker and display colours. It then casts the display colour back to Color just to pass it to the MuEventMarker constructor, which casts it to ColorBGR again. NextSuggestedColor, the capture handler's calls to resolveColor and MuCaptureColorEventArgs, and the marker fields all carry the same (ColorBGR) noise. Dropping these casts only works if the conversions between Color and ColorBGR are implicit in both directions. I need to check ColorBGR and make them implicit if they are still explicit. The conversion logic itself must stay the same, so a value like Color.Empty maps to the same ColorBGR as before. Because the constructor's display-colour parameter takes a Color, passing disColor through it now depends on both implicit directions.

Alongside that, I'm inlining the temporaries in CreateNew, NextSuggestedDisplayColor, the pixel readers and addRecord, where the performance label and tick value go straight into MuPerformance.Log. In addRecord I keep the second read of the accurate timecode. I'm also renaming the private _hasDuplicateIDs property to HasDuplicateIDs and removing a redundant using CynoVik inside that same namespace. ColorBGR.From still receives rnd.Next(), which is never negative. Tests should pin that marker creation without autofill still yields a marker that fails ValidateOrException. They should also show that colours convert identically in both directions and that duplicate IDs still fail validation.